The project synchronization settings code no longer builds. The mode formatter and the options service refer to synchronization mode values under outdated names that disagree with each other and with the current enum. Each chosen mode (offline, full online, basic online) should again show its own settings message.

Right now the formatter switches on ProjectSynchronizationMode.Offline, FullOnline and BaseOnline. The options service assigns Offline, OnlineBaseAssetDownload and OnlineNoAssetDownload. The two sets of names don't match each other, and they probably don't match the current enum either, so neither file compiles. The enum members are OfflineMode, FullOnlineMode and BasicOnlineMode, and I'll point every reference at those. I won't add aliases or a translation layer; the old names have no remaining meaning. Other outdated member names need the same fix in their callers: DataInputResultAction.Valid becomes Set, BarcodeFormat.QRCode becomes TwoDimensions, and DialogButtonStyle.Default becomes Normal. Any other references still need a look.

In the formatter, each string key stays with its mode. The existing BaseOnlineModeMessage string now pairs with BasicOnlineMode, and I'm keeping that key name as it is. The discard arm keeps returning default (null) for any unmapped value. In the service, the basic-resource option maps to BasicOnlineMode and the no-download option maps to FullOnlineMode, so the picked option lines up with the message shown. A test should check that each of the three modes returns its matching string and that an out-of-range value returns null.